UpdateBar re-implements by hand what CommonFuncs.SetActorHPBarValues already does for actor health bars: setting the max, the value, and the screen position above the actor. The two copies can drift apart. The bar should behave exactly like actor HP bars, with one source of truth.

UpdateBar currently returns early if valueBar is null or inactive. Otherwise it copies the logic its own summary says it mirrors. It sets maxValue to BaseValue when maxValue differs from Mathf.RoundToInt(BaseValue), assigns curValue, and moves the bar to Camera.main.WorldToScreenPoint of actorPos plus height on the y axis. That duplication is the problem. Any fix or tweak made in SetActorHPBarValues, such as rounding, camera handling or off-screen behavior, would silently not apply here. I want to delegate by passing valueBar, actorPos, curValue, BaseValue and height. I still need to check that the helper's parameter order matches that and that it takes a slider of this type.

I keep the null/inactive guard in UpdateBar, because the doc comment promises a missing or hidden bar is left alone, and I shouldn't assume the helper checks for that. The summary then only needs to describe behavior, not point at the helper. A test should confirm that value, maxValue and position match what the helper produces for an actor bar. It should also confirm that a null or inactive bar is untouched.